Config loading is inconsistent when a value is malformed. SafeLoadConfigBoolValue throws a raw FormatException on any text other than true or false, even when the caller passes isFailureFatal as false. The defaulted SafeLoadConfigIntValue returns 0 for a non-numeric value instead of the default. Non-fatal bad values should log a warning and fall back: false for bools, the default for ints. Fatal bad values should raise a ConfigurationErrorsException with a clear message.

Right now the bool loader ends with bool.Parse, so a value like an instance name under a bool key throws FormatException whatever isFailureFatal says. That ignores the flag, and it gives a less useful exception than the ConfigurationErrorsException the int path already throws. I want to switch to bool.TryParse and reuse the int loader's pattern. The message names the key and the received text and asks for true or false. If fatal, it logs an error and throws ConfigurationErrorsException; if not, it logs a warning and returns false, since TryParse leaves the out value false on failure. Empty or missing values are already turned into "false" earlier, so they still parse.

For ints, the non-fatal failure branch warns but leaves theInt at whatever the failed parse produced, which the old comment says is 0. The defaulted overload only replaces -1, so a bad value leaks through as 0. Setting theInt to -1 after the warning sends bad input to the default, matching the "not set" meaning, and I'll update that comment. Tests should check that a non-bool value such as archerInstance gives false when non-fatal and ConfigurationErrorsException when fatal. Probably there should also be a check that a non-numeric int with a default returns that default.